Asking an obstacle for the point on its edge nearest the last intersection moves the obstacle itself, dropping it to ground level (y = 0). The call should return the same ground-plane edge point but leave the obstacle's position exactly as it was.

The method reads the point stored by the last intersects call and flattens it to y = 0. It then writes a flattened copy of the obstacle's position back into transform.position, and measures from that to get the direction and the point radius away. The calculation only needs a flat centre, but writing it to the transform snaps any obstacle that sits above the ground down to y = 0. It does this on every call, so a query quietly changes scene state.

I'll build the flattened centre in a local variable and use it for both the direction and the result. The returned value stays the same, including the worked example: centre (0,0,0), radius 2 and stored point (1,0,0) still give (2,0,0). I could save and restore the transform around the calculation instead, but that is clumsier and still writes to the transform. When the stored point equals the centre in x and z, the normalized direction is zero and the result is the centre, just as it is now. A test should place an obstacle at a nonzero height, call intersects and then this method, and check two things: the transform position has not changed, and the result lies on the y = 0 circle.